The edit-applying code in the Spanner2 namespace no longer compiles. Every call that applies an undoable step passes a named argument that the step method does not accept. The call that builds the manual-row placement for a newly added position has the same problem. Because of this the build is blocked, and so is every AI edit: adds, moves, bay shunts, peg-hole and chest row inserts, and deletes. I want these calls to match the current method signatures so the project builds again. Each edit should still apply forward once and land in the undo list exactly as before.

The edit loop applies each change the same way. It builds a DoingObj with a doingAction such as "Delete Fitting" or "Delete Position", or a doingReference such as "Insert Row X/Z". It fills in targets, indexes and positionsDetails snapshots. It calls DoingDo(recordOnly: false) to perform the change, adds the object to DoingList, and in most cases bumps totalChanges. Adds are different: they first ask ManualRowsDoing for an extra placement step, passing allowAbsolute: true, and only run and record that step if it comes back non-null. None of this compiles now. The compiler rejects recordOnly and allowAbsolute as argument names, so the parameters were probably renamed or reshaped in DoingObj and in ManualRowsDoing.

The cause is named arguments that have drifted from the parameter names. Other call sites in the project have the same kind of drift, such as FilePathSubstitutions, CsvSheet, ImportSheet and FrontOnDrawingsImage. The cleanup is wider than this file. The signatures probably now read DoingDo(bool asUndo) and ManualRowsDoing(position, fitting, properties, bool justAdded). Before I touch the call sites I want to open both definitions and confirm that.

The meaning of each flag is the real risk. A rename alone would be harmless, but these names mean different things. "recordOnly: false" said "really perform it, don't just log it". "asUndo: false" says "run it forward, not as the reverse". In both readings false gives the forward action, which every caller here wants. Still, I need to check inside DoingDo that asUndo false does apply the change. If it only records, every delete and move would silently stop happening.

For ManualRowsDoing, allowAbsolute and justAdded are not obviously the same idea. The comment says the manual-layout placement comes from the Add's properties, and that Index and NewIndex are already handled earlier. So the flag probably tells the method the position is fresh and may take absolute placement from the properties. Passing justAdded: true is right at the Add site. Any other caller that isn't an add should pass false or leave the default, and that needs a look.

Why keep the named form rather than drop the names and pass a bare false or true? This file relies on named flags for readability. A bare boolean next to a DoingObj is unclear at many call sites, and these names are exactly what let the compiler catch this drift. So I keep named arguments and only correct the names. I won't add an overload that still accepts recordOnly. That would leave two spellings of one behaviour and hide the next rename. The edit is mechanical across the Add, moves, bay shunts up and down, peg-hole row insert, chest insert, position-to-fitting, and the planogram, product, bay, fitting, position and point-of-sale deletes. It also covers the generic newDoing path, which skips "NO CHANGE", and the bay-added and planogram reorder steps.

A test should first pin down that the project builds. Beyond that, I want one edit batch that adds a position with manual row properties, deletes a fitting, and moves a bay. Afterwards the model should show all three changes, with DoingList holding the matching entries in order. Undoing them should restore the fitting's positions from its positionsDetails snapshot and put the bay back at its index1. An add without manual properties should leave no extra entry in DoingList, because ManualRowsDoing returns null for it.